The search page's start and end date fields start from whatever `dateEdit_Search_Year` holds, not from today's date. Separately, the Excel export still writes a file to a fixed path even when the save dialog is cancelled. The date fields should default to the current year, and cancelling the dialog should export nothing.

In `mUser_SearchField_Init` I refresh `App.appDateTimeNowInit` from `App.dbCmdHelper.get_ToDay()`. But I then pass `dateEdit_Search_Year.DateTime` to `CommUtility.fConvert_ToDayTo_XX("ToYear", ...)`, so that fresh value is never used. If the year editor hasn't been set yet, or holds an old year, the start and end fields come out wrong. The fix is to pass `App.appDateTimeNowInit` instead, which is the value I just fetched for this purpose. Syncing `dateEdit_Search_Year` itself probably happens elsewhere and still needs a look.

In the export handler, `sfd.ShowDialog()` returns a nullable bool. The code has a comment saying a cancelled dialog still exports to `C:\report00`. I'll return early when `firstResult` is anything but true, so both false and null stop the export, and fix the comment. The later `if (firstResult == true)` check then becomes redundant but does no harm. A test should check that a cancelled dialog writes no file, and that the date fields show the current year's range even when the year editor holds a different year.